The main window's partial class pulls in namespaces it no longer uses, including SQLite, web controls, config, encoding, database, update and USB blocker, and declares an unused checkbox field. That ties the build to extra assemblies. The file should reference only what it actually needs, so the project builds without them.

Right now this part of frmSecureUSBMain imports System.Data.SQLite, System.Web.UI.WebControls, clsConfig, clsEncoding, clsDBAccess, clsUpdate and USBBlocker. It also declares a private RadCheckBox named chkIsDestroy_Modify. The window's setup, captions and handlers are moving into a new partial, and that partial brings its own imports. Nothing left in this file probably needs those namespaces. Other files are dropping their SQLite and similar references too, so the aim is for the project to stop depending on those assemblies altogether. I'm removing the imports rather than keeping them out of caution, because a stale import still forces the reference to resolve.

Before I drop the field, I need to check that no designer part or handler still touches chkIsDestroy_Modify. If one does, that code breaks. I also need to check whether System.Web's WebControls names were shadowing any Telerik or WinForms types. The tests should pin down that the main window opens with every page, the intro page selected, the serial number, remaining count and saved-language captions filled in, and that it still closes over the pipe.